The resource viewer breaks when the asset server requires HTTP basic authentication. The directory listing request carries no credentials, so it fails. A file chosen from the dropdown also spawns an asset handler that doesn't know which server directory to load from. The viewer's configured user and password should be sent with the listing request, and picking a file, including one in a subdirectory, should actually load that asset.

Today the listing coroutine builds a WWWForm and posts it with `new WWW(url, form)`. That sends only the form's own headers, so a server that checks basic auth rejects the request and the dropdowns never fill. I'll take `form.headers` and, when `m_authUser` isn't empty, add an Authorization header. Its value is "Basic " followed by the base64 of "user:password" in ASCII. Then I'll post with `form.data` and those headers. When the user field is empty the request should go out as it does now.

When a file is picked, the handler gets `m_assetName` but no `m_assetPath`. A file under "/sub" therefore can't be found. I'll set the path to `ResourceHandler5.GetURL()` plus `m_targetDirectory`. The J21 test should serve with auth, give the viewer "user"/"pw", and check that the listing fills the dropdowns. It should also check that choosing "bike" in "/sub" ends with a non-null `asset_obj`.